The Trip business classes name their local variables and parameters inconsistently. In the trip invoice save, DAO locals carry exactly the same name as their types (for example `TripDAO TripDAO`), some locals are PascalCase (`MatMov`, `MatTotal`, `Infoid`), and some are given throwaway `new` objects that are overwritten before anyone reads them. This makes it hard to tell a type from a variable and to see what the code really uses. The locals should follow the usual camelCase convention and carry no pointless initial values. Behaviour must stay exactly the same.

In `Persist(TripInvoiceVO, PropInvoiceVO)`, six DAOs are created from the session, and each is stored in a local named after its own type. C# accepts this, but a line such as `TripInvoiceDAO.Persist(...)` then looks like a static call, and the reader has to check the declaration to see that it is an instance call. The same method also has PascalCase locals (`MatMov`, `MatTotal`, `MatTotalprice`, `Infoid`) sitting next to camelCase ones (`tripList`, `saleInvoice`). `saleInvoice`, `infoInvoice` and `MatMov` all start out as `new` objects that are thrown away: the delete branch gets `infoInvoice` from `GetBy`, and the new-invoice path creates `saleInvoice`, `infoInvoice` and each movement again before using them.

I am renaming the DAO locals to camelCase (`tripInvoiceDAO`, `tripInvoiceDetailsDAO`, `tripDAO`, `saleInvoiceDAO`, `infoinvoiceDAO`, `matmovesDAO`). The other locals become `matMove`, `matTotal`, `totalPrice` and `infoId`, and the delete loop variable becomes `move`. The three VO locals will be declared without initialisers. I could keep the `new` calls to be extra safe, but they hide the fact that each value is always assigned on the path that reads it. Without them, the compiler's definite-assignment check confirms this instead of a dead object covering it up.

That check is the main edge case. I still need to confirm that `saleInvoice` is only read inside the `VOState.New` block, after `saleInvoice = new SaleInvoiceVO()`. That includes the final `tripInvoice.SaleInvoice = saleInvoice`. `infoInvoice` is assigned in both branches before use, and `matMove` is assigned at the top of each loop pass. If any code between these points reads one of them before assignment, the build will fail and show it, and I will handle that case rather than bring back the throwaway object. `infoId` is the other case to check. The raw SQL block after `GetID()` probably uses the value in its command text or parameters, and every such use has to follow the new name. Property names such as `saleInvoice.MatTotal` stay as they are. Only the local that feeds them changes, so `MatTotal = matTotal` is intended.

The same cleanup applies to the other Trip business classes. The trip save renames its DAO locals and its parameters `oldPrice`/`oldIsWs` to `oldDriverPrice`/`oldIsWSal`, and it calls `IsExistCode`. That means the DAO method itself is renamed from `isExistCode`, and every caller of it has to move too. The project save renames `ProjectDAO`/`AccountDAO`, and the region save renames its DAOs and the `property` parameter to `regionProperty`. Parameter renames only break callers that pass named arguments, so I will search for those.

Nothing in the logic moves. The delete path keeps its order: the info row, then the stock movements, then the invoice with its sale invoice, then the trips. The save path keeps its single transaction, the INum fallback to `GetLastNumber(propInvoice.ZPRID)` with the value copied back to `Code`, the 40-character note limit, the `/ 3.6m` for `MTotal`, and `Ord` taken from `i++`. Keeping the change purely mechanical is the point, so that a reviewer can confirm it by compiling it and reading the renames.

A test should fix the observable behaviour. For a new trip invoice with two details, check that the sale invoice gets `Total`, `LTotal` and `MatTotal` equal to the summed prices and quantities, `MTotal` equal to the total divided by 3.6, and `MatCnt` of 2. Check that the movements get consecutive `Ord` values and that each trip carries the sale invoice's `INum`. For a code that is empty or already taken, the generated number should be written back to `Code`. Deleting the invoice should remove the info row and the movements linked to its sale invoice.